When the host builds a scene, its root object carries the scene's name. The game looks for that root as "Instance", so those lookups find nothing. No scene gets an NGUI UI Root either, and the world and battle scenes have no HUD. The world scene's HUD buttons (attack, shop, and the social, main and log entries in the popup list) therefore don't exist, so nobody can see or tap them from the host. The screen dump also prints many entries as just "[Label]", which tells the reader nothing. The host should build scenes the way the game expects to find them.

Today, building a scene creates one inactive root named after the scene, registers it with EngineLoop.SceneContent, and attaches the scene's behaviours to it. Nothing else gets built. The game code finds the scene root with GameObject.Find("Instance"), so the current name breaks that lookup. The world and battle code probably also expects an NGUI hierarchy under a UI Root with a HUD child, and that isn't there. Show lists UILabels, UIProgressBars and UIButtons. A button that is wired only by message never appears, because it has no UIButton. Labels print under their own name, and that name is often just "Label".

First, I'll name the root "Instance". I'll keep it inactive and registered as it is now. Every scene also gets a UI Root object carrying UIRoot, registered as scene content too. A small set of scene names, WorldScene and CombatScene, gets a HUD child under it. For the buttons, the scene file wires them through UIButtonMessage: a path under the UI Root, a target and a function name. I'll copy that as data, a table from scene name to path/message pairs, and not as code inside each behaviour. That keeps the wiring visible in one place and matches how the scene itself does it. Each entry adds a UIButtonMessage whose target is the "Instance" root and whose functionName is the message: OnAttack, OnShop, OnSocialWidget, OnSocial and OnLog for the world scene. The alternative is to add UIButton components, or to call the handlers directly. That would skip the path the game really uses and would not find wrong message names.

The edge case that worries me most is the lookup. The wiring runs ui.transform.Find(path) before the behaviours loop. Only the HUD itself is created at this point. I still need to check that something puts "HUD/Button Attack", "HUD/Popup List/…" and the others in place before this runs. Otherwise Find returns null and the build throws. Scenes without a HUD just get a bare UI Root, and that should be harmless. With the rename, each scene's root is now called "Instance", so a Find by scene name elsewhere in the host would no longer match it. That needs checking.

Show also needs two changes. It should list UIButtonMessage objects as buttons, so the tap command and the reader can see the world HUD buttons. Labels named "Label" should print with their parent's name in front, such as "Button Shop/Label", when there is a parent. Other names stay as they are. Progress bars and UIButtons still print as before.

Tests should pin down a few things. The scene root is findable as "Instance". A UI Root exists in every built scene, and a HUD exists only in the world and battle scenes. The world scene's screen lists the five buttons. A label named "Label" prints with its parent's name. Tapping one of these buttons should deliver its message to the root's behaviours. The start run's wait probably needs to follow whatever the world scene now triggers, such as the USER_ATTR event and the session refresh, and not a log entry.